The full stroke test has three faults. If the device's read response lacks the SVvalveSValue or PVvalveValue entry, or the entry has no value, the read callback throws. If the hold time is not a whole number, the per-step value is never stored, so no data is collected for any step. The fixed-mode loop current write also reports success even when the device rejects the write. Each of these should fail gracefully or be reported accurately, so the test result can be trusted.

In the read callback, I look up each parameter with readResponse.Find and chain .Value.Value.ToString() directly. A missing entry or a null value throws a NullReferenceException inside the callback. I'll switch to null-conditional access. Then Double.TryParse gets null, returns false, and the value falls back to 0. That keeps plotting and storage going instead of crashing. The storage check compares _storedValues to _holdTime + 1. With a fractional hold time, an integer count never matches, so nothing gets stored. Flooring _holdTime before adding one means a hold of 5.5 stores on the 6th callback, the same as a hold of 5. The existing comment describes that intent. I'd rather floor than round because the last full-second read is the one we want.

The write method ignores the result entirely and always returns true. I'll capture a flag inside the callback. It is true only if the loopCurrent result exists and IsStatusBad() is false. The method returns it after waiting on the handle. The early return for a null writeResponse now leaves the flag false, as it should. If setResult itself is null, there is no wait and the method returns false, which is also right. Callers that relied on an unconditional true still need a look. Tests should cover a missing read entry, a fractional hold time storing exactly one value per step, and a bad-status or absent write result returning false.